When bisvr runs with the app_update event but no event parameters, the tool tries to decode an empty or missing value and fails in an unclear way. It should instead report clearly that the event parameters are missing and exit with a failure code, so callers can tell what went wrong.

Right now, when o.Event is "app_update", RunAndReturnExitCode passes o.EventParameters straight to Convert.FromBase64String and then decodes the result as UTF-8 JSON that must carry update_type and update_status. Nothing checks for a missing value first. A null probably throws an exception. An empty or whitespace string may decode to nothing, and then the JSON parse or the required-field lookups go wrong further along. Either way the user gets a confusing error, not a clear message.

I'll add a guard using IsNullOrWhiteSpace on o.EventParameters before the decode. It prints "bisvr event_parameters missing" to the console and returns -1, the same exit code already used when every post attempt fails, and I'll update the summary comment to say so. I'm not wrapping the decode in a try/catch, because this case should be named plainly. Base64 that is present but malformed is still unguarded. A test should run app_update with null, empty and whitespace parameters and expect -1 and that message.